The XName and XNamespace factory methods in the CrestronXmlLinq wrapper store the wrapped result in a temporary local, wrap it, assign that to a second local, and then return it. That is noise in code meant to be thin pass-throughs. Trim these factories down so each one reads as a direct wrap, with no change in behavior.

Both XName.Get overloads call System.Xml.Linq.XName.Get, one with an expanded name and one with a local name plus namespace. They hold the result in _cxName, wrap it in a new XName, keep that in xName, and return it. XNamespace.Get and the operator that joins ns._xNamespace with localName follow a shorter version of the pattern, keeping the new wrapper in a single local before returning it. The locals do no work, since nothing is checked or reused between the steps. Returning new XName(...) or new XNamespace(...) directly keeps the same constructor call and the same arguments, so the parsing that the comments describe still belongs to the underlying library. I'm not adding caching or interning, because the old code builds a new wrapper on every call and the new code does too.

I don't expect any edge case to change. Existing tests should still pass. It's worth pinning down that XName.Get("{urn:a}item") equals XName.Get("item", "urn:a"), and that a namespace plus "item" equals the same name.